Dragging a volume slider in the options window sometimes changes nothing. Unity calls OnGUI more than once a frame, and the repaint pass after the drag hides the change, so the music volume and its saved preference stay put. Every drag should count.

Right now OptionsWindow stores each old value (oldSFXV, oldMFXV, oldEFXV) just before its GUI.VerticalSlider call inside OnGUI. LateUpdate then treats a frame as changed when the current value differs from the old one. Unity can run OnGUI several times in one frame, though. The mouse event moves the slider, and then the repaint pass runs and resets the old value to the new one. When LateUpdate runs there is no difference left, so the drag is lost. I plan to stop taking the old values inside OnGUI. Instead I take all three once per frame, at the end of LateUpdate, after its checks. Then a change from any OnGUI pass that frame still shows up. Moving the capture keeps a single place for it and does not tie it to which event type is running.

The test needs to mirror the real sequence. It presses the mouse on the music slider, calls OnGUI a second time by hand to act as the repaint, waits, and then checks that music.volume is 0.25. The saved AnnODMV preference should become 250, so the existing check that expects 500 has to change.